In the gym level, most slider exercises only demand a full movement for the very first rep. After that, pulling the slider partway up and letting it fall back to zero still counts as a step and fills the progress bar, so players can finish an exercise with half reps. Every phase of every rep should count only once the slider has reached the top and come back. Separately, on the treadmill, pressing a speed button always drops progress to the walking rate even when the speed is still above 4.

Each slider exercise in GymLevel runs in two alternating phases, tracked by a per-exercise leg flag (FirstLegStat, ThirdLegStat and so on). A second flag (slideStat, slideStat3 and so on) records whether the slider has been to the top. Phase one finishes when the flag matches Ts and the value is 0. Since Ts is always true, that means the flag is true. Phase two finishes when the flag is false and the value is 0. Judging by the phase-two comment, reaching the top flips the flag to false in phase two, and probably to true in phase one. Each finish adds 0.05 to the time counter and scales the bar from it.

The bug is in what each finish writes back to the flag. The phase-one finish sets it to false, and false is exactly the condition the phase-two finish looks for. So the next dip to 0 closes phase two with no trip to the top. The phase-two finish sets the flag back to true, which is already phase one's finish condition, so phase one also closes without the top. Only the very first half-rep is checked properly. The pattern is identical across exercises 1, 3, 5, 16, 18, 19, 20 and 21.

The fix is for each finish to leave the flag holding the value that means "top not reached yet" for the phase it hands over to. Phase one should therefore leave it true, and phase two should leave it false. The reach-the-top code then flips it at the right moment. I could instead reset the flag when the leg flag changes, or change the finish conditions. But the top-detection code already encodes which value means "reached" in each phase, so changing the two assignments per exercise is the smallest correction that matches it. I'll update the comment on exercise 1 so it describes which value each phase starts from.

The edge cases are completion and the starting state. Completion only comes on a phase-two step, so the check that time has reached 1 must still trigger only there. Setting time to 0.96 and doing one full rep should push it to at least 1 without marking the level. The next full rep should mark it. The very first half-rep from a fresh open already fails to count, and that must stay true. I'm leaving every sound, arrow swap and increment as it is.

The treadmill is a separate problem in the same file. The speed-button handler ends by setting time7 to 0.0003 unconditionally, so any press drops progress to the walk rate even while the speed stays high. I'll make it depend on the speed: 0.0006 above 4 and 0.0003 otherwise. The 0.0006 run rate should probably match whatever the speed-up path already sets, and I still need to confirm that.

For tests, the existing single-exercise case should become a theory over all eight exercises, each with its slider name and time field. In every case, a half move followed by 0 leaves time at 0. Then two rounds of "top, 0, half, 0" should give exactly 0.05 and then 0.1, which proves the half moves in both phases are ignored. Finally, the 0.96 setup checks that completion waits for the phase-two step. The treadmill rate should get its own check that a press above speed 4 keeps the faster rate.